In KeyExtensions, Normalize and Transpose have to be called as static helpers, for example KeyExtensions.Normalize(fifths). That is odd next to the rest of a class named for extensions. Callers want to write fifths.Normalize() and fifths.Transpose(n) on an int key signature, so key-handling code reads naturally.

KeyExtensions is a static class, but Normalize(int fifths, bool allowSevenAccidentals = true) and Transpose(int fifths, int transpose) take a plain int first parameter. So they only work as ordinary static calls, even though the class name says extension methods. The fix is to mark the first parameter with this. I keep both signatures and bodies otherwise unchanged, including the optional allowSevenAccidentals flag and the transpose logic. Existing static calls still compile, so nothing breaks. The only cost is that these two methods now show up on every int in scope, which I accept because key signatures are modelled as an int count of fifths.

I should check call sites in other files that go through the class name. The new rendering and MusicXML code can probably use the extension form. A test should confirm that fifths.Transpose(1) from 0 gives 7, as the comment says. It should also confirm that Normalize through the extension syntax returns the same value as the static call.